Three sizing results for liquid valves come out wrong. First, when flow is choked and a reducer sits around the valve, the required Kv is too large. The choked Kv was already worked out with Fl, and the piping factor Flp is then applied on top of it instead of replacing Fl. Second, the Flp of a saved tag depends on whatever was calculated last, and after a reset it no longer matches the tag's own model and rated Cv. Third, the incipient-cavitation noise level is off. All three should follow the standard formulas, because users size and specify valves from these figures.

In the choked-flow branch, once `StaticData.Flps[(int)LlType]` is non-empty, the code sets `StaticData.Kv` to `StaticData.Kv / Flp`. The Kv coming into that step is the choked value, and it was computed with Fl in the denominator through ΔPmax = Fl²(P1 − FF·Pv), so it is effectively Q/(N1·Fl)·√(ρ/(P1 − FF·Pv)). Dividing that by Flp leaves Fl and Flp both in the denominator, and the result is too large. What I want is Flp in Fl's place. Multiplying by `StaticData.Fl` before dividing by Flp does exactly that and keeps the existing rounding to two places. I could recompute the choked Kv from scratch with Flp, but that would repeat the density and pressure handling that has already been done. The ratio is simpler and says what is meant.

The second problem is in the Flp function that takes a record row `dr`. The branch that has a reducer builds the reducer coefficients from the seat and pipe bores, which is fine. It then takes Fl from `StaticData.Fl`, the rated Cv from `StaticData.EdCv`, and chooses between the Kv constant 0.0016 and the Cv constant 0.00214 from `StaticData.IsKv`. All three are global state from the last calculation. The fallback branch already uses the model's Fl through `GetDFL(SqlSysBaseData.GetModel(dr["FmXh"])?.Name)`, and its comment admits the two branches disagree. So the reducer branch should read everything from the row: Fl from the same `GetDFL` call, rated Cv from `dr["ECv"]`, and the Kv/Cv choice from the valve type row for `dr["FmLx"]`, checking whether its `Demo` contains "kv". That is the only field on that lookup I can see that distinguishes the two, and I'll confirm it is populated consistently. If the lookup returns null, I fall through to the Cv constant. I also need to check that `Demo` itself can't be null, or lowering it will throw. I'll update the comment on the else branch so it no longer describes the branches as different.

The noise fix is a missing pair of parentheses. Right now the code computes `5 * Dp / (P1 - Pv) - Kc`, so Kc is subtracted after the multiplication by 5. The intended term is 5·(ΔP/(P1 − Pv) − Kc)/(Fl² − Kc)·lg(0.145·(P2 − Pv)). With the parentheses in place, the term is zero at the onset of cavitation, where ΔP equals Kc(P1 − Pv), so the level rises continuously from the normal value. Only the first line of that term changes. The division by (Fl² − Kc) and the log factor stay as they are.

There is an edge case in the Flp correction. The choked path uses `StaticData.Fl`, and that is set for the current calculation, so it matches the Fl that produced the choked Kv. It is also worth a look whether `Flps` ever holds zero, since `IsNullOrEmptyZero` is there to guard the division.

For tests, I want a choked water case where a DN25 valve with a 25 seat (11 rated) sits in a DN50 pipe. The test should check the stored Flp against FL/√(1 + FL²(ζ1 + ζB1)/0.00214·(Cv/d²)²). It should also check that `Kvs[0]` equals the Fl-based choked Kv × Fl / Flp. Then it should save the tag, call `JsCsh` to reset, and confirm that `GetFlp` on the saved row still returns the same Flp. That last step is what proves the function no longer depends on StaticData.

A second test should cover an incipient-cavitation case, with ΔP between Kc(P1 − Pv) and FL²(P1 − FF·Pv). It should assert the "初始空化" message and compare the SPL text against the parenthesised formula.